Several problems show up in the form. The weight converter throws an exception as soon as the input holds text that is not a number, such as "1000 a" while the user is still typing. It should simply keep the last result until the input reads as a number again. The size converter has the same problem. Switching between survey years can overwrite a year's stored survey type with the type of the year shown before. Each year must keep its own type. Rebuilding the chart title and exporting the chart to PDF also leave fonts and printing objects undisposed, so resources pile up over a session.

In calculweight the only guard is that weightvaluefrom.Text is not empty. After that, each conversion branch calls Convert.ToDouble on the text, so any partial or mistyped input raises a FormatException from inside a change handler. I want to parse the text once with double.TryParse and use the parsed value in every branch. Unreadable input then takes the same path as empty input and leaves weightvalueto alone. TryParse uses the current culture, as Convert.ToDouble did, so readable input converts exactly as before. calculsize has the same shape and gets the same treatment. A test should type "1000 a" after a valid conversion, check that the result stays at 1000 × 0.4537, and then restore "1000".

survey_value_type_TextChanged sets surveytype1 or surveytype2 to true but never unchecks the other one. When I bind a year of type 2 after a year of type 1, both boxes are briefly checked. The CheckedChanged handling, probably BindType, then writes a type back into the row that may not be the stored one. Clearing the opposite box before checking the matching one means the box that ends up checked always matches the stored text. The else branch, which clears both, stays as it is. The test should set one row to type 2, switch to that year, and check that the row still holds 2 and that surveytype1 is unchecked.

For resources, I dispose the fonts of the existing titles before calling chartControl1.Titles.Clear(), because each rebuild assigns a new Font. I still need to confirm that chartTitle1 is a fresh object each time. If it could already be in Titles, the loop would dispose the font f that was just assigned to it. After the PDF export I dispose linkToPrinting and its PrintingSystem. I should check that the PrintingSystem property can still be read once the link itself has been disposed.